The line-style's joint mitering value no longer matches the joint parameter that the line-drawing calls in the renderer expect. Every place that builds line draw data from a line style now fails to compile. That includes the gradient grid drawing here, and also legend icons, scroll bar borders and high/low series lines. I want all of these calls to build again and to keep passing the same joint setting to the renderer as before, so that grids and lines look exactly as they did. Users should see no change in how line joints are drawn.

In this file, the grid routines walk across the drawing area in steps of stepX and stepY. For each segment they fill a two-point array and call m_rd.MakeLineDrawData. Each call passes the line style's width, pattern, pattern scale and anti-aliasing, then a colour, which is either a gradient between two colours at a percentage or m_lineStyle.m_color. The line style's KO member comes next, followed by true and false. The KO value sits in the renderer's line-joint slot. Judging by how the other call sites are being touched, that slot is typed as LineJointMitering.

The problem is a type mismatch. KO's declared type is probably no longer LineJointMitering itself. It may be a separate chart-level enum or a plain integer, which the renderer's signature does not accept implicitly. C# does not convert implicitly between distinct enum types, or from an integer variable to an enum, so every one of these calls breaks. The renderer's signature has not changed. Only the value handed to it has.

I see three ways to fix it. I could change KO's type back, but the line style probably exposes it that way on purpose, and reverting would ripple into whatever now depends on the new type. I could add a renderer overload that takes the line style's own type, but that pushes chart-level types into the rendering layer, and I would rather keep that layer ignorant of them. Or I can convert at the call site with an explicit (LineJointMitering) cast. The cast is the smallest change and leaves both APIs alone. It also reads the same at every call, so I am going with it and applying it uniformly. That covers the vertical and horizontal gradient loops, the branches that switch between the gradient colour and m_lineStyle.m_color, and both fill-direction routines.

The cast is only correct if the numeric values line up, because an explicit enum cast does no mapping and no range check. If KO's type orders its members differently from LineJointMitering, or has a member the renderer lacks, the cast compiles quietly and draws the wrong joint or an undefined value. I still need to compare the two definitions member by member. For two-point segments like these grid lines, the joint barely matters visually. A mismatch would show up more in the multi-point high/low legend icon and high/low polylines.

The same cast is needed wherever KO flows into the renderer. That includes the other gradient-grid drawing code using ExtensionsClass.CalculateGradient and the high/low series calls, which pass both a low and a high line style's KO. It also includes MakeBorderRectDrawData for the vertical scroll bar border and the legend icon calls. Those legend calls save the joint, override it temporarily, then restore it with an assignment of KO = savedJoint. That assignment stays within KO's own type, so it should not need a cast. I still have to search the whole project for any remaining call that passes KO uncast.

A test should draw a gradient grid, and ideally a high/low series and a legend, with each joint setting the line style supports. It should then check that the renderer receives the matching LineJointMitering value. A direct check that every member of KO's type casts to the same-named LineJointMitering member would catch any future drift between the two enums.